The generated interop bindings for the ReduxUI message classes, such as WebUI_TrapPanel_BaitMsg, do not fit the IL2CPP method-lookup call they use. Their static constructors pass each metadata token to IL2CPP.GetIl2CppMethodByToken as an unsigned literal, and that probably no longer matches the lookup's signed integer parameter, so these classes need attention before they can be built. The bindings should be usable against the current interop library, and every method should still resolve to the same HotUpdate.dll method by the same token number.

In the static constructor of WebUI_TrapPanel_BaitMsg, the class pointer comes from Il2CppClassPointerStore and the MsgKey field is found by name. The five methods are then found by metadata token: the baits getter and setter, GetMsgKey, OnReset and the constructor, at 100704123 through 100704127. Each token is written with a `u` suffix, which makes it a uint. The comment above these calls says the numbers must match the loaded HotUpdate.dll, so the numbers themselves are fixed. Only how they are typed is in question.

The cause is a type mismatch. The GetIl2CppMethodByToken overload we build against probably takes a signed int. C# has no implicit conversion from uint to int, even for a constant that would fit, so every one of these calls fails to compile. The same pattern probably repeats in every generated message class. WebUI_Backpack_ItemsBMsg, WebUI_NeighborMonologue_DismissMsg and WebUI_PlanTalent_Msg all pass tokens the same way, so the fix has to be applied across all of them, not just this file.

I will drop the `u` suffix so each literal is a plain int constant, and I will leave the digits exactly as they are. The code suggests two other routes. One is an explicit (int) cast on every call, which adds noise and hides the intent. The other is a uint-accepting wrapper or overload, which adds a layer just to keep a suffix that serves no purpose. Plain literals are the smallest change, and they keep the lines easy to compare against the token table.

The main edge case is range. Every token has to fit in a signed 32-bit int. The ones here are around one hundred million, far below int.MaxValue, so removing the suffix keeps each value the same. If a future token were ever above that limit, a bare literal would become a uint and the call would fail to compile again, which would at least be loud, not silent. While touching these files I also want to remove using directives that nothing references any more. Nearby files drop Il2CppSystem.Security, GameCore.StateMachine and the InteropTypes.Fields import, so they build cleanly against the current references. The State_Web_CoreUI0 file also loses its nested __c lambda-cache class. Anything that still refers to those cached delegates needs a look to confirm nothing depends on them.

A test should first confirm that the project compiles. At runtime it should confirm that each NativeMethodInfoPtr in these classes resolves to a non-zero pointer. Calling GetMsgKey and OnReset on a WebUI_TrapPanel_BaitMsg instance should then reach the intended native methods. That checks that the token values were carried over unchanged and still match HotUpdate.dll.